The in-process test classes each define their own copy of starting a fresh engine on a new data folder and of stepping frames, and some copies differ (step size, extra setup). I want this boilerplate shared so every test drives the engine the same way and a fix only happens once.

Today FlowTests has a private Step that calls Engine.Step(1f / 30f) in a loop. Each of its tests opens by calling Engine.Reset() and then setting Engine.dataPath to HostRun.NewDataDir(). FightTests and EndTests repeat these lines word for word. SdkTests has the same thing under the names Fresh and Wait. UtilityTests steps in 0.1-second frames, and SoundTests' NewEngine also turns sound on. I'm putting a static EngineRun class next to HostRun with NewEngine, a Step that takes an optional step size, and Click. Each test class imports it with using static, so the call sites stay short.

The differences that used to be hidden now have to be stated at the call site. UtilityTests passes 0.1f where it used its own helper. The SoundTests tests that relied on the old NewEngine now call XSound.OnOff(true) themselves. In SdkTests, the shared Click now steps half a second instead of one frame, so the extra Engine.Step calls after a click go away. In FlowTests both tests just switch to NewEngine(), and their frame timing stays the same.